When a migration changes a type's fields, the existing instances of that type in the document are not touched. Appending a field leaves every instance one child short, and removing a field leaves a stale child in place, so instance children no longer match the member layout. Appending a default-initialized field also does nothing to the data, because the branch that should receive the default value has no nodes. Migrations need instances to follow their type's fields: a new child per appended member (blank, or its type's default), and the matching child removed with a removed member.

Today the member layout on TypeDefinition is purely derived from Fields. AddNode only returns the position of the last member's first node, RemoveMemberRange only drops entries from Fields, and GetBranch builds a DocumentBranch from the Document alone, so the branch has no idea which type it belongs to. TypeUtility.SetBranchToDefaultTypeValue is empty because a branch "holds no value node". As a result, nodes that are instances of the type keep the children they had before the migration, and those children no longer line up with the fields.

The fix is to make the content follow the members at the same points where the layout changes. In AddNode, which runs after a member has been pushed, I walk Document.InstancesOf(Index) and give each instance one blank child typed as Fields[ChildCount - 1]. In RemoveMemberRange I remove children start..start+count from each instance before the fields go, so indices still match. I could keep a separate per-type record of instances, but scanning the nodes for IsInTypeInstanceList with a matching DefinitionRef keeps everything derived, as the existing comment already wants, and avoids state that could drift.

For defaults, the branch has to carry its type, so GetBranch passes `this` and the DocumentBranch constructor records type.Index. SetBranchToDefaultTypeValue then maps the branch position to a member index. For that I add MemberAt, which counts the layout entries whose first-node position is at or below the given position, minus one. Then for each instance it initializes that child: enum, null for a reference, zeroed value for a well-known type, blank otherwise.

Adding a child moves the children to a fresh contiguous block. RelocateChildren currently fixes Location, Next and grandchildren's Parent, but not the child's own Parent. Freshly allocated or moved nodes can carry a wrong parent, so it should also set child.Parent = Location. The comment has to say that too. Edge cases: removing every child should leave Child empty, which RemoveChildren handles. The layout comment on TypeDefinition should now say that instances hold one child per member.

A test should build a value type with two Int32 fields and a composite root with values 1 and 2. It then appends a blank Int64 field, appends a default-initialized Int64 field, and removes the first field. It should check three children: the surviving value 2 first, a Blank child, then an Int64 child with value 0. It should also check the field list reads Old, Blank, Mp.